Saving a POPT record through PoptManager is rejected whenever the "use manufacturer recommended alignment distances" flag is left empty. That flag should be optional, so records without it can be saved. Today those records can't be saved at all.

Right now the method guards every incoming option with Check.NotNull, and useMfrRecommendedAlignmentDistancesFlag is among them. So any caller that leaves the flag unset gets an argument-null failure before the entity is even loaded through GetAsync. The flag is meant to be optional, so this guard is the direct cause. I'll drop just that one check. The checks on the neighbouring flags stay as they are, including dividedClimbRunwayLimitedWeightFlag and accountForContaminantDragDuringRtoOperation. I'm not substituting a default value, because a stored null should keep meaning "not specified" rather than quietly becoming a real choice.

The rest of the path still needs a look. The parameter type, the entity property, the DTOs and probably the database column must all accept null, or the failure just moves further down. The code that later reads the flag also has to cope with null. A test should show that a save with this flag set to null succeeds and stores null. It should also show that a null in one of the still-required flags still throws, and that an unknown id still fails at GetAsync.